The UI-slide coroutine in SceneBackLevel copies its endPos parameter into a redundant local before looping. This clutters code that is otherwise simple. As part of a wider tidy-up of small redundancies across the game scripts, the method should read cleanly while behaving exactly as it does now.

MoveUiObject takes a GameObject, a target Vector2 and a speed. Each frame it steps the RectTransform's anchoredPosition toward the target with Vector2.MoveTowards, moving speed times Time.deltaTime, and it yields until the position equals the target. The local recticleEndPos is assigned once from endPos and never changed, so it only adds a name to keep in mind. I will use endPos directly in both the loop condition and the MoveTowards call. Because it is a value-type parameter, nothing can change it in the meantime, so the behaviour is the same.

I am tempted to also cache the RectTransform instead of calling GetComponent three times per iteration. I'm leaving that out to keep this purely a no-op cleanup, like the others in this pass (a stray double semicolon, needless "as" casts, a redundant .transform.transform). The exit condition relies on MoveTowards landing exactly on the target, and that does not change here. There is nothing new to test. A quick check that a panel still slides to its end position and the coroutine ends is enough.